When a profile record is inserted into aspnet_Profile, the object's UserId is never written, so the new row is not tied to its user. It needs to be stored under that UserId; otherwise the profile cannot be found again for the user it belongs to.

Right now Insert builds an insert into [aspnet_Profile] that lists only PropertyNames, PropertyValuesString, PropertyValuesBinary and LastUpdatedDate, and it passes parameters for those alone. UserId is the column that links a profile to its user, and it is left out. The database either rejects the row or stores it with whatever the column supplies by itself, and I should check which. Either way, lookups by user will not find the profile. The same gap is in the other generated insert methods. PersonalizationAllUsers drops PathId and SchemaVersions drops its key columns, so I am fixing them together.

The fix adds UserId to both the column list and the values list, and adds a matching CreateDbParameter("UserId", UserId) call. I am not reading a key back after the insert, because the caller already holds the UserId. The return value stays as it is. A test should insert a profile with a known UserId and then read it back by that UserId.